Two places in the checkbox handling add an empty list to m_CheckedDic by way of a throwaway local named tmp. This is extra noise in already dense code. It should read more simply, and the checked-state tracking should behave exactly as it does today.

When a checkbox is ticked, the view model makes sure m_CheckedDic has a list for the key first. In one spot the key is input.id. In the other it is the group id taken from input.parendId. The code does this by declaring a local List<CheckBoxParas> tmp and then passing it to Add. The local is never used again, so it only makes the blocks longer. I'm putting the new List<CheckBoxParas>() straight into the Add call in both places. I could fold the ContainsKey check and the indexer into a single TryGetValue lookup. That would change how these blocks are laid out, though, and the group branch has comments about duplicate entries and parent state that I don't want to disturb. So I'm keeping the existing shape.

The behaviour is the same as before. A missing key still gets a fresh empty list, and an existing key keeps its list. A test would tick a child and a device in a new group and check that each key's list holds the expected entries. That test should pass both before and after this change.